In the GPS label report, the detail band's before-print handler runs once per tag row. A tag that has no data can still show sections left visible by an earlier row, and can lose the no-data notice. Each row should start clean, showing only its own sections or the notice.

The detail band's handler runs once per tag row. It takes the report from the sender, returns early if the report is null, and reads its DataSource as a List of GpsLabelReportItem. The comment says that with no such list, no section shows and the no-data notice stays. But the handler never resets anything at its start. The subreport and label controls keep their Visible state between rows, so a section turned on for one tag stays on for the next tag. That row then shows stale subreports and a hidden notice, and the missing reset makes this happen.

I'll set subReport_Messages, Alarms, Voltage, Temperature, RSSI, Battery and Map to hidden and lblNoData to visible at the very top, before the null check. Every exit path then starts from the state the comment describes. The later logic probably turns sections on and hides the notice. A test should render a tag with data followed by one without, and check that the second row shows only the no-data notice.